Pressing W sometimes fails to make the player jump, even while the player is standing on the floor. The jump should fire every time W is pressed while grounded, on whatever frame the press happens, and still only once until the floor is touched again.

Right now FixedUpdate checks canJump together with Input.GetKeyDown(KeyCode.W). GetKeyDown is true only during the one rendered frame in which the key went down, and physics steps don't line up with frames. A frame can pass with no physics step, and then the press is never seen. So the jump gets dropped at random. I'll catch the press in Update, which runs every frame, and store it in a flag. FixedUpdate then reads that flag instead of polling input itself. I'm keeping the force in FixedUpdate because physics should stay in the physics step. Moving the AddForce call into Update would tie the jump to frame timing.

FixedUpdate has to clear the flag on every step, whether or not it jumps. Otherwise a press made in mid-air would wait and fire on landing. That also means a press is never kept past the next physics step. The test for the jump should feed W over a couple of frames rather than a single Engine.Frame, and then check that the player rises from the floor but not from mid-air.